When the controller can't reach the subscriptions data source, it logs the connection string through its own private credential-stripping helper. The data-access layer already has its own way of masking connection strings for logs, so the two can drift apart and produce different output for the same string. The helper also turns an unparseable connection string into an empty string, so the warning loses that context entirely. Warnings from the controller should mask connection strings exactly as the data-access layer does, so all log output is consistent.

Today both catch blocks in the manager-creation path, for SubscriptionsDataSourceUnavailableException and for SubscriptionsManagerException, call a private WithoutCredentials helper twice each. It is called once for the Tracer warning and once for ResourcesLogger.LogProblemAccessingDataSourceWarning. The helper loads the string into a DbConnectionStringBuilder, removes the "Password" and "Pwd" keys, and returns what is left. If parsing throws an ArgumentException it returns an empty string. Meanwhile SubscriptionAdoLogger in the SubscriptionAdo namespace already has MaskConnectionString, which according to its summary replaces any password for log output. That is a second rule for the same job, and the controller's version drops the string whenever the builder rejects it.

I'll reuse MaskConnectionString instead of keeping or extending the local helper. That means changing it from internal to public so this project can call it, and adding a using for the SubscriptionAdo namespace. The System.Data.Common using then goes away along with WithoutCredentials. In each catch block I'll mask once into a local and pass that one value to both the Tracer and the logger, instead of computing it twice. Nothing else changes: the catch structure, the messages, and the fallback to unavailableSubscriptionsManager stay the same.

Edge cases: MaskConnectionString returns null or empty input unchanged, so an empty connection string still logs without a check. How it handles malformed strings and keys other than a plain password, such as "Pwd", I still need to confirm against its body. Callers that relied on the old "Pwd" removal should be checked. A test should drive each exception path with a connection string containing a password. It should assert that the traced and logged strings match each other and match what MaskConnectionString produces, with the secret absent.